The "add" buttons across the CableBuilder forms each carry their own embedded copy of the same "create" icon in their form's resource file. Changing the icon, or keeping it identical everywhere, means editing many resource files. All these buttons should share one project-wide image.

Right now each designer file sets `BackgroundImage` on buttons like `btnAddMatFiller`, `btnAddMat`, `btnAddMatInterString`, `btnAddTapeF`, `btnAddTapeT` and `ccAddButton1`/`ccAddButton2` by calling `resources.GetObject(...)` with a per-control key. That pulls a separately serialized bitmap out of each form's .resx. The icon is probably the same picture in every case, but nothing ties the copies together. I want every one of these buttons to read `CableBuilder.Properties.Resources.Create`, so there is one shared image in the project resources.

This is the same change in each designer file: each add button's `BackgroundImage` assignment. The layout, flat appearance and back colour stay as they are. `Create` has to exist in the project's Resources.resx so the strongly typed accessor is generated. The old per-form entries should probably be deleted from each form's .resx. I still need to check whether any form keeps using its `resources` object for other entries. A quick check should open each affected form and confirm the add buttons still show the icon.